The waypoint diamond marker is drawn in the wrong place. It does not sit centred on its intended point, so it looks shifted against the label and the distance text. It should be a 12-pixel diamond centred on the spot it marks, whatever the chat layout values are.

The marker is a 12×12 square filled in `WpColor` and framed in translucent black, turned 45° by `Rotate` about the pivot (cxp, y + 30). Horizontally it is centred on cxp, because it starts at cxp - 6. Vertically its top is y + ChatX. That name looks tied to chat layout, not to the marker's own geometry. Unless ChatX happens to equal 24, the square's centre is not at the pivot, so the rotation moves the diamond away from where it should be. Changing ChatX for chat reasons would also silently move the marker.

For the square to turn in place, its top must be y + 24, which puts its centre at y + 30, the pivot. I'm fixing the rect rather than the pivot, because the pivot names the point the diamond marks. Both the Fill and the Frame rects need the same value, or the outline will split from the fill. ChatX probably still has other uses, so it stays. The label is drawn after GUI.matrix is reset, so it is unaffected. A test should check that the diamond's centre equals the rotation pivot, and that changing ChatX no longer moves it.